When the player is launched with a file it cannot play, the "Not supported file." message always appears in English. Users running Windows in Japanese should see it in Japanese ("再生できないファイルです"). This needs a test covering that localized message, so the translation does not quietly regress.

The existing test starts `TestHost` with a nonexistent path, "/no/such/movie.mp4", and checks that the app falls back to `FileListPage` and that `TestHost.Messages` contains "Not supported file.". It only covers the default UI culture. The Japanese text presumably comes from a localized resource that needs checking in the project; if the message is a hardcoded literal, the test will fail until that is fixed. I want the test to prove the message follows the current UI culture.

I'll extend the same test rather than add a new one, because the setup is identical. I switch `CultureInfo.CurrentUICulture` to ja-JP, start the host again with the same path, and assert that "再生できないファイルです" is among the messages. The culture is per-thread state, so I save it first and restore it in a finally block. Otherwise a failing assertion would leak Japanese into later tests. I only check the message, not the page type, because the page was already covered.